Copying a chat selection that contains emoji images, and then pasting it back into the mention input, does not use the same state as the rest of the chat window. The copy step keeps the collected text and the image-name map on a separate clipboard cache reached from the login window. Other chat code now goes through the main window instance for its shared state. Copy and paste in the mention input should read and write that same main-window-owned buffer and index, so that a copied selection reliably pastes back with its emoji in place.

Right now `CopySelectionToClipboard` resets `Login.LoginWindow.ClipboardCache.TextBuilder` and `ImageNames`. It swaps each `</span>` for a fixed marker and walks the characters. For each image tag it records the name after the last `=`, keyed by the current character index. It then replaces the tag with a single space and appends characters to the builder. At the end it puts the text, followed by CRLF, on the clipboard. `PasteContent` reads the same builder back and looks up `ImageNames.Get(position)` to decide where emoji go. Both methods depend on that one shared pair of objects.

The related code (message items, previews) is moving to `Login.LoginWindow.mainWin` as the single way to reach the main window. That replaces the unclear `FTP3BekifG` handle and `Current`. I want this file to follow the same route, using `mainWin.LogBuffer` for the text and `mainWin.IdToNameIndex` for the index-to-name map. I am not adding a second cache or passing state between the two methods. The copy and paste handlers are separate entry points, and the long-lived window object is the natural owner of state that must outlive one call. Keeping a separate `ClipboardCache` alongside `mainWin` would risk copy writing one object while paste reads another. Whether `ClipboardCache` has other users still needs a look before it can go.

The edit is a rename of the access path only. The reset on every copy, the index keying, the CRLF suffix and the reverse loop in paste keep their current logic. The existing note about names without a space is untouched by this work, so I won't rely on it either way. The method names, `ObjectManager<int, string>` and `StringBuilder` types stay as they are. I need to make sure `mainWin` is set before either handler can run, or the first copy would fail on a null.

A test should copy HTML containing one or more image tags and check that the clipboard text has a space where each tag was, ending in CRLF. It should check that the map holds each name at the right index, and that pasting puts the emoji back at those positions. A second copy should clear the entries from the first.